NetOpenIslemleri has no error status of its own to read after opening or closing a company. It also depends on the outside Kutuphane and sqlilemleri namespaces, and Netsis enums such as exit location and warehouse movement type are missing. The library should carry its own error status and these enums, so that it builds and works alone.

The mytype class already holds the shared SqlConnection SqlBaglanti2 and OleDbConnection olebaglanti, and sqlbaglantiayarla builds the connection that helpers without an explicit one use. NetOpenIslemleri currently pulls in Kutuphane and sqlilemleri, probably for an error flag and message plus some Netsis enum types. I want those to live in this namespace. So I put a static bool Hata and a static string Hata_Mesaj on mytype next to the connections, where SirketAc and SirketKapat can set them. I also add TcikisYeriNetsis and TAmbarHarTurNetsis as plain enums in Netsis_Kutuphanesi, rather than keeping the outside references or scattering magic values.

On the other side, NetOpenIslemleri drops those usings and aliases MyType to Netsis_Kutuphanesi.mytype. It becomes partial, so its remaining code probably spreads across files, and every reference still has to be checked to see that it compiles. Hata is static and shared, so callers must read it right after a call, and the setters probably have to clear it on success. A test should open a company successfully and confirm Hata is false, then fail an open or close and confirm Hata is true and Hata_Mesaj is filled.